The village and dimension-gate tests mostly build screens by hand. They load the gate or result UI directly, call its handlers and inject wins on the server, so they never show that a real player can reach the gate. Nothing shows that the gate stays shut until a story clear, that a story win offers the next stage, that the gate's devil dungeon can be played, or that its clear survives a fresh start. I want one test that plays this the way a player does, from login, through the UI, and back. I also want the tax and ruby-spring checks kept, inside the village flow.

The gate tests I have now cut corners. One seeds a secret dungeon into the server state, loads `DimensionGateUI` through `UIManager`, and calls `OnChangedDevilToggle` and `OnClickBattleButton` itself. Another wins the devil dungeon with `WinDungeon` and rebuilds a `DimensionWorldManager` from `Relogin()`'s player info. The result-screen test loads `DungeonResultUI` and calls `SetupUI` with a chosen flag. The tax and ruby-spring tests read managers directly, and the unlock check only confirms the constants name existing dungeons. None of this proves the player path works. They never show that the gate is closed at first, that a won battle really leads to those result panels, or that a real restart learns the clear.

My plan is one long test driven through `PlayerSession`. It starts a game, skips the tutorial (a battle inside it goes back to the village), and dismisses `LoginRewardUI` and `EventPopupUI05` only when they appear. Before opening the gate it reads `GateOfDimensionUnlockTime`. I pin that this is `DungeonW01L01D02` and matches `TrialCaveUnlockTime`, which keeps the spirit of the old unlock check. Pressing the gate button at that point must not show `DimensionGateUI`. The test then plays the first story dungeon. It checks that the scenario panel shows Next Stage and Retry as interactable, with the AP costs of the opener and of `DungeonW01L01D01`. It follows Next Stage into the opener and taps through the world-clear notice back to the village. After that the gate must open on today's dungeons, and the devil tab's dungeon must be playable.

Battles need to finish, so I set `EngineLoop.FixedStep` to a small step while the test runs. I reset it in `Dispose` and again before the restart, so the setting doesn't leak into other tests. I'll add three helpers. `PlayOnAuto` presses the auto button only when `IsAIAuto` is false, because the game keeps the choice and a second press would turn auto off. `DungeonResult` keeps tapping `BattleResultUI` until its `m_dungeonResultUI` panel is active. `TapUntilTheVillage` taps the world-clear notice or the result until `VillageUI` is present and `LoadingManager` is not working.

There is an edge case at the gate. Its party starts empty, so the first start must be refused. I assert that a `SystemDialog` appears with the `UiAlertPopupBattleSlotEmpty` text, dismiss it, add the first hero, and start again. On the gate's result, the scenario panel must be inactive. The gate panel must be active, with Retry and Stop interactable. The old test checked the forced-return variant, where both are disabled. A played battle doesn't go through that path, so I no longer cover it here. I also drop the secret-dungeon badge count, since nothing in this flow seeds a secret dungeon. Both may deserve a separate look later.

For persistence, after leaving through `OnClickGoToVillageButton` the devil world's dungeon must read as clear. I then reset the engine, start the same account again, and check that `Worlds.DimensionWorld` reports the clear and names `DugeonDevil0101` as the most recently played dungeon. This replaces building a manager by hand.

The removed tax and spring tests move into the village collector test in the other file. There the spring time is asserted to be 60 minutes. After collecting two hours of tax, the `VillageTownHallTaxUI` mark must show "+" followed by the collected amount, on an active text. That way the checks ride on real play rather than on hand-set server fields.